The contract and expand routines of the follower window skin are hard to read and review. Their locals carry meaningless names like num, doubleAnimation2, storyboard2, color2, and the expand path wraps its completion handler in an extra alias and an explicit handler construction that the contract path does without. Anyone touching the animation logic has to work out which storyboard drives Left and which drives Width. Please make both methods read clearly and consistently with each other, without changing how the window animates, where it ends up, or what either method returns.

Both ContractFollower and the expand method follow the same shape. They read mainWindow.Left, compute a target Left shifted by half the difference between SkinSettings.IntAppWidthMax and IntAppWidthMin, and run a Left storyboard with FillBehavior.Stop whose Completed handler writes the final Left. They then run a second storyboard animating Width between min and max, and that handler finishes the work. Expand also builds a gradient brush from start and end colours chosen by AppType, sets the height and corner radius up front, and is guarded so it only runs when the current Width differs from the max.

The trouble is purely in naming and form. The starting Left is called num, the two animations are doubleAnimation and doubleAnimation2, the storyboards are storyboard and storyboard2, and the gradient colours are color and color2. Expand additionally assigns storyboard2 to a storyboard3 alias, attaches Completed through that alias with an explicit new EventHandler around an anonymous delegate, and then calls Begin on storyboard2. It is the same object, but it reads like two storyboards are in play. The guard also casts the Convert.ToInt32 result to double before comparing it with Width, which the compiler already does implicitly.

My plan is to rename by role: beforeLeft and afterLeft for the positions, leftAnimation and leftStoryboard for the Left pair, widthAnimation and widthStoryboard for the Width pair, and startColor and endColor for the gradient. I use the same names in both methods so they can be read side by side. I drop the storyboard3 alias and attach the handler with the plain delegate syntax the contract path already uses. I drop the redundant double cast too, since an int compared to a double is promoted anyway. I considered pulling the shared storyboard setup into a helper, as the duplication invites. But that changes structure and makes the review harder to check as behaviour-neutral, so this step is renames and cleanup only.

Edge cases I have to keep exactly as they are: the half-width offset uses integer division on the two converted ints before it is added to or subtracted from a double Left. So an odd difference truncates the same way it does now, and I must not change the parenthesisation or introduce a floating divisor. The guard comparison must keep the same meaning after the cast goes. Both Completed handlers must keep their bodies, including the deferred Background-priority work in contract and the AnimationCompleted(expand: true) call in expand. Whatever the comments say about Width being held by the width animation is a behavioural question for a separate change, not something to alter quietly here.

Nothing outside these two methods should need to change. The locals are private to each method and the signatures and return values stay the same: contract returns IntAppHeightMin, and expand returns IntAppHeightMax even when the guard skips. Callers probably rely only on those return values and the AnimationCompleted callback, but a quick search for uses is worthwhile to confirm no reflection or naming dependency exists.

A test should pin down behaviour that must not move. After contract completes, Left should equal the starting Left plus the truncated half-difference, and the method should return IntAppHeightMin. After expand from min width, Left should equal the start minus that same offset and the method should return IntAppHeightMax. A second expand call at full width should leave Left unchanged and start no animation. Running these before and after the cleanup shows the rename is neutral.